In the futures/spot trading client, two settings pickers can come up empty. This happens when the saved configuration holds a spot price type or hedge type that matches none of the available choices. Submitting an order in that state then crashes because no hedge type is selected. Separately, the stopped, limit-up and limit-down markers on spot rows sometimes stay lit after the condition clears, so the display goes stale. Both pickers should always show a sensible choice, order submission should not fail when the hedge type is missing, and the status markers should follow the latest quotation.

Right now the price-type setup builds SpotPriceTypeList and the hedge-type setup builds HedgeTypeFlagList, with hedge entries for 2 (套保) and 3 (套利) among them. Each then picks its selection by matching the stored value in st. If st.SpotPriceType or st.HedgeTypeFlag matches nothing, because the saved config is blank, old or hand-edited, FirstOrDefault returns null. The combo box shows nothing. Later, the order request built for ReqFunctdfutuL_4_11DTO reads SelectedHedgeTypeFlag.PriceTypeNo directly, and that throws a null reference.

My fix is to fall back to the first list entry whenever the lookup misses. I chose this over rejecting the config or resetting the settings file because it keeps the user's valid choices untouched and only fills in the gap. For the order path I'm also adding a null guard that sends hedge_type 1. The user could clear the binding through the UI, and the order call shouldn't depend on the init code having run. I'm choosing 1 because it's probably the speculative entry at the top of the list, which isn't visible in this part of the file. I should check that it matches the first item and what the backend expects.

The status flags have a different cause. In the quotation refresh, when md is not null, the code sets item.IsStop true when stockData.StopFlag == 1, and presumably sets IsUp and IsDown on their own conditions. Nothing ever sets them back to false. Once a stock resumes trading or leaves its limit, the marker stays on. Clearing all three flags at the start of the md != null branch makes each refresh derive the state fresh. When md is null I'm deliberately leaving the previous state alone, because with no new quotation I have no basis to change it.

Tests should cover these cases. A stored price type or hedge type not in the list should select the first entry. A null SelectedHedgeTypeFlag should produce hedge_type 1 without throwing. A stock that goes from StopFlag 1 back to 0 should have IsStop cleared on the next refresh, and the same for the up and down flags.